The well file import and the layer profile drawing have several reliability problems. Opening a file leaves handles open, so the same file can stay locked after import, and repeated drawing leaks GDI pens, brushes and fonts. A malformed layer number in the well file throws an exception and aborts the whole import, when it should just be tolerated. Layer boundary lines are also drawn in slightly wrong vertical positions, because rounding error builds up with depth. Files should be released after reading, drawing resources freed, bad numbers handled without a crash, and boundaries placed in proportion to depth.

In the import routine, the check on openFileDialog1.OpenFile() creates a stream only to test it for null and then drops it, so a handle stays open. The StreamReader srf built on ofile is never disposed either, and the parsing loop has early exits (iCond = -1; return;) that would skip any manual Close. I keep the stream in a local, close it right after the null test, and wrap the reader in a using block that ends just before the else branch. That way every return path releases the file, and I don't have to add Close calls at each exit. Inside the loop, nl comes from System.Convert.ToInt32(rez[1]), which throws on non-numeric text and takes the whole import down. I switch to int.TryParse, which leaves nl at 0 on failure. I still need to check how a zero nl is used further on, because unlike h12 it doesn't go through the kn2 error count.

In the drawing code, n2 is n1/h1Layer[impix] rounded to an integer, and each n1Layer[j] is then ixBeg+n1 minus the rounded n2*h1Layer[j]. The rounded scale factor gets multiplied by ever larger depths, so the error grows toward the bottom. Computing n1*h1Layer[j]/h1Layer[impix] directly rounds only once per layer. I leave n2 itself alone for now, because other code probably reads it and that still needs a look. A zero h1Layer[impix] would already be a problem in the existing n2 line.

The pen pn0, brushes br0 and br2, and font dFont are created per draw and never released. I dispose them before the kMixter early return. I have to confirm that the later loop over j=2..impix doesn't use any of them. A test should import a file twice in a row without a lock error, load a row with a non-numeric layer number without an exception, and check that the last boundary lands exactly at ixBeg.